Help content supplied as a plain string does not display properly. It is stored as raw UTF-16 bytes, yet the content type is set to RTF afterwards, so the RTF viewer gets bytes that aren't RTF. Plain-string help should display as readable text, with line breaks and non-ASCII characters intact.

In the constructor, the HelpContentType.String case stores xmlData.StringContent through Encoding.Unicode.GetBytes into RTF_File. After the switch, ContentType is always set to HelpContentType.RTF. Anything that later loads RTF_File as RTF gets UTF-16 bytes with no RTF header, which probably fails to load or shows garbage. Tagging those bytes as non-RTF would split every consumer into two paths. It is simpler to make the stored bytes match the type that gets declared.

So I will wrap the text in a minimal {\rtf1\ansi ...} document. Backslash and braces get escaped. CRLF is normalized to LF, and each newline becomes \par. Any character above 127 becomes \uN? with a signed 16-bit value, as RTF expects. That keeps the output pure ASCII, so Encoding.ASCII is enough. Surrogate pairs turn into two \u escapes, which RTF readers accept. A lone CR is passed through unchanged. A test should check the header, the escaping, \par for both LF and CRLF, and a char above 0x7FFF coming out negative.